The shop's filters hide boards that sit exactly on a slider value. With the default price range of 0 to 500, a board priced 0 or 500 never appears. A board priced exactly at the single price or category slider value is hidden as well. Shoppers expect a range to include its endpoints, and the label "300 x 400" reads as inclusive. A second problem: toggling a check box such as Men before the product catalogue has arrived can cause an error. Filtering should treat all bounds as inclusive and do nothing safely until the products are in place.

Today Filter compares every product strictly. The New and Promotion branches and each Target case require Price > selectedPrice and Category > selectedCategory. The final range test requires the value to be strictly above the start and strictly below the end, for both price and category. The comment above that range test even admits that a board priced 0 or 500 is hidden under the default range. The earlier pass over the collection, the one that collapses products outside the category slider bounds, already treats those bounds as inclusive, so the two passes disagree. My fix is to use >= and <= throughout Filter. I also update the comments to match, so that both passes apply the same inclusive rule.

The second problem is the loaded guard. UserControl_Loaded sets loaded = true and then calls LoadProducts, but the products arrive later, once the catalogue is in and ContentArea.Content gets the panel. A check box or slider handler that fires in that window passes the guard and filters a catalogue that is not ready yet. I move the assignment to the end of the method that builds the panel, right after ContentArea.Content = panel. That way Filter becomes a no-op until there is something to filter. The guard comment needs to say this too. Setting the flag there is simpler than null-checking the collection inside Filter, and it covers every handler at once.

A companion control has its own Filter with the same strict comparisons and a summary promising that a product at exactly 300 is hidden at a 300 limit. That needs the same inclusive treatment and a corrected summary. While I'm there, the XML reader there and the template stream readers elsewhere should be disposed or closed.

The tests should pin down the boundaries. Selecting a price range that starts at the first tile's price must include that tile, and the shown set must equal the products with boundary <= Price <= 400. The category range 20 to 60 must include both ends. The single sliders at 200 and 50 must use >=. Another test should uncheck Men on the dispatcher while the catalogue is still pending. It then asserts that no script error appears and that every item is still shown once loading finishes.